Icon code refers to sprite and label slots by position only: Center_0, TopRight, BottomRight and so on. Call sites that mean "grade background", "count" or "equip mark" have to know which corner each one sits in, which is hard to read and easy to get wrong. We want role-based names for the existing slots without changing their layout. We also want a label to be clearable without passing an empty string.

CBaseIcon declares two enums for its slots. One enum names sprite slots by position (Center_0 through BottomRight). The other, ELABEL, names label slots by position (TopLeft through Center). Each ends in Max. SetLabelText checks the type against ELABEL.Max and then sets the text. Callers elsewhere probably want to express intent, such as GRADE, COUNT or CHECK, rather than corner. So I'll add role-named members as aliases of the existing positional values. Adding new slots or remapping layouts would change array sizes and which child object gets updated. Aliases leave every index and Max unchanged, and several roles can share one position, for example COUNT, COUNT3 and ICON_COUNT all equal BottomRight.

The aliases have to come after Max and be assigned explicitly. If they were bare members after Max they would take values above Max and fail the Type >= Max guard. Explicit assignment also means switch statements must not list two aliases of the same value. I'll also give the Text parameter of SetLabelText a default of "" so a label can be cleared with just its type. A test should confirm each alias equals its positional member and that Max keeps its value.